The public page lists only the first serial port's settings (baud, data bits, parity, stop bits). Devices with a second port have no rows for it, so its format can't be seen after a read. Port 2's four settings should be shown too.

Today PublicPage builds four drop-down rows for port 1, and each row's items are filled inline in the constructor. Port 2 has no controls, so any port 2 values a device returns have nowhere to show. I plan to add four more drop-downs named SerialPort2BaudRate, SerialProt2DataLen, SerialPort2Parity and SerialPort2Stopbit. The odd spelling in SerialProt2DataLen is unclear, but it probably has to match the data field it binds to, so I keep it. The item lists move into shared static arrays so both ports list the same values at the same index. That matters because the code keeps the index, and the baud index has to agree with MyConvert.GetBaudRate. The 894D page can also reuse these lists. UserControl2_272 becomes a PublicPage as well, so it no longer carries its own copy of the events and buttons.

In this test, after a full read, I check that the four port 2 rows show "9600", "8", "None", "1", right next to the existing port 1 checks. Reading the text, not the index, catches any drift between item order and stored index.